Several public methods in the Oracle JDBC driver statement class have placeholder parameter names like param0: closeWithKey, addBatch and isNCHAR. Callers reading signatures or IntelliSense can't tell what to pass. The parameters should have descriptive names, consistent with the connection and pool classes.

Right now closeWithKey, addBatch and isNCHAR each take a parameter called param0. closeWithKey ignores it and just throws through DBError.throwSqlException with code 0x17. addBatch appends it to m_batchItems. isNCHAR uses it to index getDBDescription() and returns false when FormOfUse isn't 2. The names say nothing about meaning. I'll rename them to key, sql and column, which match what each method does with the value and the JDBC meaning. The pool classes are getting the same kind of treatment, with key for getStatementWithKey and getCallWithKey, so the naming stays uniform.

This is a pure rename. The synchronized attributes, the JavaThrownExceptions metadata and every method body stay exactly as they are apart from the identifier. C# callers using named arguments would break, but those would probably have written param0 and seem unlikely. I still need to check for any. No behaviour changes, so a compile plus the existing statement tests is enough. Specifically: addBatch still queues the given string, isNCHAR still reads the given column's FormOfUse, and closeWithKey still throws.